The doc comment on the footer's yyu method talks about its "old name" and says that no line gives its readable name, body or work. That is provenance chatter rather than documentation. The comment should state only what the method is told, who calls it and what it does, so readers are not misled.

Today the summary on yyu has three parts. It says when the method is told: on the footer, when the date picker's dropdown first opens, after its cursor is reset. It names the single caller, visuelemsdatetime_.cs, which then updates the footer. It says the method changes nothing and that the footer's Update does the work. Mixed in are remarks about its old name yyu and about no line giving its readable name, body or work. Those remarks describe where the text came from, not the method. They also call the method by an old name that is the very name it still has, which only confuses.

I am keeping every behavioural fact: the timing, the one caller, that the method changes nothing, and that Update does the work. I am dropping only the provenance phrases. The method signature and body stay as they are. This matches the same cleanup in the neighbouring summaries of the alarm, client data and picker helpers. Because this touches only a comment, no test applies, and the build should be unaffected.